The shop test for "nothing is reported while cheating or signed out" fakes cheating by calling the cheat-detection hook on the world scene directly. It should instead tamper with the saved coin count, as a real cheater would, so that it shows the game itself notices the tampering and suppresses reports.

Today NothingIsReportedWhileCheatingOrSignedOut boots the game and, when cheating is true, calls WorldScene.Root.OnCheatingDetected() itself. That only proves reports stop once the hook has fired. It does not prove that altered save data ever reaches that hook. I want the cheating case to start from a save whose coins were changed behind the game's back and let the game's own checks react. Game.Boot already takes a seed callback that receives the SaveData before boot, so I can prepare the save there instead of poking the scene afterwards.

The coin count is private. It sits in SaveData's `_coins` field, and the raw number is in a private `_value` inside that field, so I reach both through reflection with NonPublic | Instance binding flags. `_coins` is probably a value type. GetValue hands back a boxed copy, so after setting `_value` I write the box back with field.SetValue, or the change would be lost. In the cheating case I write 500, and otherwise 0.

I boot before Reports.Install, the same order as now. The test still has to show that broadcasting OnHeroDiedStats with Distance 600 produces no report in all three data rows: cheating only, signed out only, and both.